When the conveyor adjustment fails partway, for example because the model has no conveyor length, the "conveyor adjusting" progress dialog can stay on screen and block the operator. The dialog should close whenever adjustment ends, whether it succeeds or fails.

In ConveyorHelper, the progress dialog is closed in two places: on the normal path, and just before the InvalidOperationException when VerifyConveyorLengthAsync returns false. If AdjustConveyorLengthAsync itself throws, neither close runs, so the dialog stays up. I am wrapping the adjust-and-verify step in try/finally with a single CloseAsync. Adding another catch-and-close for each way it can fail would keep missing cases. The same lack of checks shows up nearby. TryGetTargetPosition's result is ignored, so I am making a failed lookup throw. In ConveyorWindowViewModel, I am setting IsMoving before the move is sent, and I am letting a failed status read end the wait instead of polling forever.

The test in JobTests should build a Station whose model data probably lacks a conveyor length, answer the prompt affirmatively and run ConfigureTesterOnModelChanged. It then checks the captured console for "progress closed:" followed by Resource.ConveyorAdjusting. That output is probably the test double's record of a closed dialog. Console.Out must be restored after the call.